The binding serializers in SilsIrCompiler still read each binding's identifier through a lowercase `bindingId` accessor. The three binding types (production, assembly component, assembly product) now expose the identifier only as `Id`, so these serializers and their key selectors no longer line up with the record types. They need to read the identifier through `Id` again. The serialized "id" field must keep the same value, and the lookup keys must keep matching that field, so consumers of the emitted IR see no difference.

Each of the three binding kinds has two pieces of code here. There is a serializer that builds a JSON record whose "id" entry comes from `bindingId`. There is also a key selector (`productBindingId`, `componentBindingId`, `assemblyBindingId`) that returns the same `bindingId`. The doc comments state the rule: the lookup key is the value written under "id", so lookups agree with the serialized record. That rule is the thing to protect. Both halves of each pair have to read the same member. If only one of them changed, serialization and lookup would drift apart, and probably nothing would fail to compile.

The cause is the naming on the binding types. The identifier is exposed as `Id`, matching the PascalCase of the neighbouring members this file already uses: `InstanceId`, `PhysicalProductId`, `ProductType`. The other files changing alongside this one follow the same pattern. One reads `ReasonOpt` instead of `Reason`, and another calls `EngineeringCommon.CreateJsonObject` instead of `obj`. So this is part of a broad member-name alignment, not a behavioural change. I could keep the old name with a compatibility alias on the types, but that would leave two names for one value. That invites exactly the mismatch the comments warn about. Reading `Id` directly in all six places is simpler.

The JSON key itself stays "id". Only the source member changes, so the emitted documents should be byte-for-byte the same, assuming `Id` carries the value `bindingId` used to. That assumption still needs a check on the type definitions. If `Id` were computed differently, for example prefixed or derived from `InstanceId`, the keys would shift. The role-link helper for assemblies expects its `componentBindingId` to match a component record's "id", so it depends on the component selector and the serializer staying in step. That holds as long as both use `Id`.

Beyond this file, anything else that reads `bindingId` on these types has to move to `Id` as well. The compiler will catch those callers, since the old member presumably no longer exists. Serialization tests or golden IR files should need no updates. If any do, that means the value changed, not just the name.

A test should serialize one binding of each kind and assert two things. First, the "id" field equals the binding's `Id`. Second, the key selector returns exactly that same string. That pins the serializer and lookup agreement directly. For assemblies, a round trip should also confirm that a role link's component binding id resolves to an existing component record by "id".